Two problems in read handling. Reading XPS-convertible data from memory can leave the resulting image pointing at a temporary file that has already been deleted. Cloning read options also silently drops the ShrinkToFit, OpenPortfolios and DotsPerInch settings. Both should behave the way users expect.

In the XPS branch, the data goes into a TempFile inside a using block, and NewXpsAnyImage is called on temp.Path. If the resulting image keeps that same path as mReadPath, the file is deleted at the end of the using block while the image still needs to read from it. My fix is to check afterwards whether image.mReadPath equals temp.Path. If it does, I take the path with temp.Detach() and set mOwnPath so the image becomes responsible for the file. I prefer this to dropping the using block, because when the image does not keep the path, the temp file should still be cleaned up as it is now. The ABCpdf14 code has the same pattern around its call to _ReadConvertedImage, so it needs the same fix.

The clone method copies readModule, skipRevisions and timeout but not shrinkToFit, openPortfolios or dotsPerInch. I add those three in both places. A test should set all three to non-default values, clone the options and assert the clone keeps them.